The script bridge tests run in parallel with the new world, lighting and timeline tests, and all of them drive the shared engine loop, so runs can interfere with one another. The bridge tests should run in sequence with the rest. They also never check that the wrapper's RegisterAll call can be invoked on the host without failing.

The other new test classes (WorldTests, LightingTests, TimelineTests) are in the "EngineLoop" xUnit collection because they reset and step EngineLoop, which is static state. ScriptBridgeTests has no collection attribute, so xUnit puts it in a collection of its own and may run it at the same time as those classes. The bridge tests probably also touch host and engine state, such as the class pointer stores they check. I add [Collection("EngineLoop")] so it runs in sequence with them. I prefer this to turning off parallel runs for the whole assembly, because a shared collection name keeps the order rules narrow and matches what the other classes already use.

In the test that checks each registered type has a non-zero NativeClassPtr, I also call Il2CppMonoGame.TypeRegister.RegisterAll(null, "Unity2Mono"). The wrapper passes the call to the native method, and the host runs that method without a body. So the test pins down only that the call goes through the bridge and returns without throwing. It asserts no side effect.